The test helpers run SQL against the sample school database by launching the sqlite3 command-line program and reading what it prints. That means the tests only pass on a machine that has sqlite3 installed and on the PATH. The tests also build their SQL by gluing numbers and text straight into the statement. I want the tests to work without that external tool, with values passed to the database separately from the SQL text. The existing checks on task and criteria counts must keep asserting the same numbers.

Right now `Sql` hands the statement to `Run("sqlite3", Database, sql)` and trims stdout. The assertions here depend on how the CLI formats its output: a two-column SELECT comes back as "72|128" only because sqlite3 joins columns with a pipe by default. `ChangeTotal` pastes `total`, `activity`, `grade` and `subject` into the UPDATE, quoting the strings by hand, so a subject or activity containing an apostrophe would break the statement. The root need is to stop spawning a process at all. I am moving `Sql` in the shared base class onto an in-process `SqliteConnection` from Mono.Data.Sqlite, binding `params` values to `@p0`, `@p1` and so on, and returning `ExecuteScalar()`'s result as an object. Once nothing else feeds stdin, the stdin plumbing in `Run` can go too.

Because `ExecuteScalar` only returns the first column of the first row, the two count checks have to produce a single value. I am concatenating the sums inside SQLite with `|| '|' ||`. That yields text, so comparing against "72|128" and "432|384" still works and the expected numbers stay untouched. If a SUM were NULL the whole expression would be NULL and the assertion would fail, which is the right result. In `ChangeTotal` I bind all four values. The LIKE pattern becomes `@p3 || ' (%'`, and since `||` binds tighter than LIKE in SQLite, the suffix is attached before matching. `'Term2'` stays a literal. The UPDATE gives back null, which `ChangeTotal` ignores.

`AddCriteria` in the main window tests needs the same treatment, and I should probably check any other callers of `Sql` or `Run` for the new return type. The tests themselves pin down the behaviour: identical counts after adding tasks, and `ChangeTotal` still hitting the intended Term2 rows.